The daily reminder ("Notify.Daily") is meant to fire at 21:00 on the player's own calendar day, or on the next day if it is already 21:00 or later locally. Today the date comes from the UTC clock. So in time zones whose date differs from UTC's, the reminder lands on the wrong day. It should follow the local date.

When the app pauses, it takes player.SafeUtcNow into dt. It checks dt.ToLocalTime().Hour against 21, which is correct. But it then builds the reminder time from dt.Year, dt.Month and dt.Day, which are the UTC date parts. For a player far east or west of UTC, the UTC day is not the local day near midnight. The reminder then ends up a day early or late, and "tomorrow at 21" can even be wrong by a day. The fix is to convert once to local time and use that value for both the hour test and the date parts. This keeps the comparison and the constructed date consistent.

A test should switch the process time zone to one whose date differs from UTC at that moment, install a recording LocalNotifications instance, and pause the game. It should then assert that "Notify.Daily" equals the local date at 21:00, plus a day when the local hour is 21 or later. I should also check how ScheduleNotification interprets the DateTime it gets. The value I build has an unspecified kind and is meant as local time, which probably matches what the notifications layer expects.